Lot disposition attachments are stored on disk under their bare file name, so two issues that upload files with the same name overwrite each other. Deleting or downloading one issue's attachment can then touch the other issue's file. Each issue's attachments should stay separate. Separately, one data object that reads an issue's lots and then saves the header in its transaction currently fails, and that sequence should work.

Download and delete currently find a file from its name alone, and uploads save it under that same bare name. To keep issues apart, the controller needs the attachment's IssueID as well as its FileName, so I'll add a small lookup that returns both by AttachmentID and yields null when the record is gone. That one query can serve download (replacing the name-only GetFileName) and delete, which then builds the path as issueID_fileName, the same form the upload will write. I take the name from the stored record instead of trusting the fileName the client posts, because that value cannot prove which issue the file belongs to. When the lookup returns null, delete should stop before removing anything.

GetLotDispositionLots returns straight out of Query and leaves the shared connection open. UpdateLotDisposition on the same DMO probably opens the connection itself to begin its transaction, and that is likely what breaks. I'll keep the lots in a list, close db, then return them. Tests should upload same-named files to two issues, delete one, and confirm the other still downloads with its own content and that only one such file remains on disk. They should also read the lots and then call UpdateLotDisposition on a single DMO.